When the reporter's progress dialog finishes its work, it closes by disabling its timer and setting its result to OK. This can happen off the UI thread, which is unsafe for WinForms controls and can misbehave or crash. Closing must happen on the form's own thread, and a Cancel the user already chose must still be kept.

Right now, once the wait loop that pumps Application.DoEvents exits, the code sets timer1.Enabled to false and, if DialogResult is still 0 (None), sets it to OK. Both touch the form and a component tied to it. This path can probably be reached from a thread other than the one that created the form. Setting DialogResult off-thread breaks WinForms' threading rule and can throw a cross-thread exception or close the dialog unpredictably.

I'll put the timer shutdown and the DialogResult check together in one MethodInvoker. If InvokeRequired is true, I'll marshal it with Invoke; otherwise I'll call it directly. Keeping the None check inside the delegate means it reads DialogResult on the UI thread, so a Cancel set by the user still wins over OK. I'm choosing Invoke over BeginInvoke so the work is done before the break.

A test should cover both paths. Completing on a worker thread should end with OK and no exception, and a Cancel set beforehand should stay Cancel.